While a room decides whether to go blind, the global UnityEngine.Random state stays seeded with the room's sync seed until the coroutine finishes. Any other code calling Random during those waits gets predictable, shared values. The seeded roll should not affect global randomness past the decision.

Right now the coroutine saves UnityEngine.Random.state into old_seed and calls InitState with a seed from ddSystem.GetSyncSeed, built from the active scene name and transform.name. It only puts the old state back at the very end, after all the yields that wait for heroes to spawn and for the blind effect to finish. The comment there even says the seeded state stays active across those waits. So for the whole blind sequence, every other Random call in the game draws from a seeded, deterministic stream, and whichever of them runs first also moves the sequence forward.

The only thing that needs the seed is the single Range(0, 100) roll. I'll draw that roll right after InitState, restore the state at once, and compare the saved roll against possible. The inclusive <= bound stays as it is. I'll drop the restore at the end. A test should check that the roll is the same for a given seed, and that Random.state after the roll matches the state from before.